The list numbering dialog has three problems. When the current style is undefined, the numbering-type combo is left empty with no usable choice. Turning a paragraph into a list does not refresh an enclosing parent list. Subscript and superscript elements are not converted like other inline formatting.

In the default branch of the style-detection switch, the code calls SetComboStyleType(ComboStyleType.Undefined) and then forces comboBox_TypCislovani.SelectedIndex to -1, so the combo shows nothing. If the user then applies, the list type has to come from an empty selection. I will keep the Undefined style type but only set index 0 when nothing is selected yet, so an earlier choice survives. The comment above that branch says the selection is cleared, so it must be reworded. A test should open the dialog on text with no list style and check that index 0 is selected.

When a paragraph becomes a list, listElem.style.listStyle is set but the surrounding list is never refreshed. I will call UpdateParentList(elem) right after the style is set, before merging with a following list. I still need to check what that helper does when no parent exists.

The element-type switch groups EM, STRONG and CITE to go through GetTagName and ChangeElementType. SUB and SUP belong with them. I still need to confirm that GetTagName maps both of them.